When every contact is deleted on the server and a new contact is then added in Outlook, contact sync goes wrong. Outlook should lose the contacts that were deleted on the server, and only the new one should be uploaded, without any critical errors in the log.

In clsContactSync, the loop over Outlook items checks each one against mcolSyncedItems. On a matching EntryID it calls DelFromOutlook and exits the inner loop. That item stays in mcolOoItems, which probably causes the later CRITICAL log. On every synced item that does not match, it calls AddNewToeGW again. So a genuinely new contact is uploaded once per non-matching entry, not once. The fix is to finish the whole inner search before deciding. If a match is found, delete the item, drop it from mcolOoItems only when DelFromOutlook succeeds, and skip to the next Outlook item with a GoTo. If nothing matches, call AddNewToeGW once after the loop.

The test syncs two contacts, deletes everything on the server, and adds a third in Outlook. After the next sync it checks for no CRITICAL, exactly one contact on each side, and the right family name. It needs an empty server for itself, so TestEnv.Reset now starts a fresh egwserver and the test class constructor calls it. That makes ClearServer in the notes tests unnecessary.